When printing subscription lines fails, the error handler touches the shared static run wait form. If that form was never created, or an earlier run already disposed of it, this cleanup can throw. Then the user never sees the real error message, and the failure is not logged. The error message and the log must always come through.

Today the catch block in PrintSubscriptionLines always calls CloseWaitForm(200) and then Dispose on ReportsSubscription._runWaitForm. That field is static and shared. If the failure happens before this call assigns it, the field is either null or still points to a form that an earlier call already closed and disposed. The existing comment admits this. Either way the cleanup can throw inside the catch. The new exception escapes, so the LandaroMessageBox.Show message, the Error_log_email call and the return false never run.

I'll guard the cleanup: only close and dispose when the field is not null and IsDisposed is false. A second try/catch around the cleanup would also work, but it would hide real faults and it's noisier. I could also reset the field to null after disposing, but I'm keeping this change small. A test should cover a failure with the field null, and one where it holds an already-disposed form. In both cases it should check that the message and log still happen and that false is returned.